ToJavaTime gives the wrong epoch milliseconds when it gets a DateTime whose Kind is Local. It treats the local clock reading as if it were UTC, so the value is off by the machine's UTC offset. Local times should be converted properly. Unspecified values should still count as UTC.

Right now ToJavaTime subtracts epochUtc straight from whatever DateTime it receives and casts TotalMilliseconds to long. DateTime subtraction ignores Kind, so a Local value's wall-clock ticks are measured against the UTC epoch. On any machine not at UTC, the result is shifted by the local offset, including any daylight-saving offset in effect on that date. I only want to change how Local is handled. Unspecified has to stay as UTC, because callers probably pass in Unspecified values built from UTC sources. Calling ToUniversalTime on those would treat them as local and shift them. So I'll convert only when Kind is Local, then subtract as before, and update the comment to match.

The fractional-millisecond truncation stays the same. I also need to check whether ToDateTime returns UTC-kind values, so the two functions round-trip. Tests should cover all three kinds. A Local DateTime should give the same milliseconds as its ToUniversalTime equivalent. A Utc value and an Unspecified value with the same ticks should give the same result as each other.